The mesh-related code no longer agrees on what the members of GenerateMesh.PartOf and GenerateMesh.ElementType are called. Different files spell the same building part or element kind differently, so the project will not build as a whole. The DIN 4149 export form is also declared under a class name that probably collides with another export form in the same namespace. I want this form to build against the shared, readable member names and sit under a class name of its own, while the Excel export it writes stays exactly as it is today.

The export form walks building.gm.elementList and elementCountInfoList and decides what to write based on each entry's partOf and eleType. GetMatId branches on slab, roof, wall and support to hand out material ids and cache them per part. The element sheets split quads and triangles from bars. The load sheets (self weight, live loads, roof loads, wind in both directions and their negatives, and the per-floor sheet) only act on slab and roof entries. The node lookup helpers near the end of the file match slab or roof nodes, or wall nodes, by position and wall number. All of this is written against PART_SLAB, PART_ROOF, PART_WALL, PART_SUPPORT and PART_FE_ELE_TYPE_QUAD, _TRI and _BAR.

The root problem is that the same enums are spelled many ways across the project. Elsewhere I see WANAND, AUFLAND, DECKE and WALLS for parts, and FOUR_NOTE_ELEMENT, THREE_NOTE_PLATE, CSHL4NL, CSHL3NL and BEAM3 for element types. Those files are moving to Slab, Roof, Wall and Support, and to Quad, Triangle and Line. This file has to follow, or it probably stops compiling once the enum itself carries only the new names. The mapping is one to one: PART_SLAB becomes Slab, PART_ROOF becomes Roof, PART_WALL becomes Wall, PART_SUPPORT becomes Support, QUAD becomes Quad, TRI becomes Triangle and BAR becomes Line. I could add aliases in the enum so that old names keep working. That would keep the naming sprawl alive and leave two spellings of every member to read, so I am renaming at the use sites instead.

The class name ExportForm is probably shared by a form in another norm module in the ZALRINIX namespace. I am giving this one a distinct name, ExportForm_009. The suffix follows the numbered pattern I see on other renamed types, such as DIN_EN_1998_NA_DE_DIN_1996_3D_Evidence_032, though the meaning of the number is unclear to me. The rename touches the class declaration, the constructor, the typeof inside the ComponentResourceManager call, and the nested MatInfo references in matList and in every GetMatId branch. I still need to check three things: any other partial part of the class, the resx file that is associated with the form by name, and every caller that constructs the form with a BuildingDINfe and a DIN4149_fe.

I must not change behaviour while renaming. The roof live-load sheet tests for Roof and then tests for Roof again inside; that stays redundant but harmless. The wind sheets keep their guards that vx and vy have the same length, are not empty, and that the floor index is within the relevant array. The wall-node helpers keep their distLimit comparisons and their abs_height bounds exactly as they are. The roof branch in GetMatId still reads the floor's slab material and still caches it in roofMats. That separation matters, because a roof and a slab with the same material Id get different export ids.

Beyond this file, every other reference to the old member names has to move in the same step, including GetEleInfo calls that pass WALLS. Any code that persists or serialises these enums by name would also break. I need to check whether any exists, since a rename is only free when the values are stored as numbers or not stored at all.

A test should export a known building and compare the workbook against what the current code produces. The material sheet must come out with the same ids and types ("Fläche" or "Stab"). The quad/triangle and bar element sheets must hold the same rows. The self-weight, live-load, roof and wind sheets must hold the same rows and values. That pins down that each old member was mapped to the right new one. A swapped Roof and Slab, for example, would show up at once in the roof self-weight rows, which add RoofSelfWeight on top of SelfWeight2.